The gift card configuration check, and other handlers like it, returns failures with bare numeric codes such as 401, 72409 and 72404. These codes are magic numbers copied from handler to handler. Callers and maintainers cannot tell what they mean, and nothing keeps them from drifting apart. Failure codes should come from one shared, named set of error codes so they stay readable and consistent across the server.

Right now this query handler fails in three places, each with a hard-coded integer. An unrecognized workstation returns 401. A disabled gift card setting returns 72409. A missing workstation configuration returns 72404. The voucher check, the gift card release handler and the auth token handlers all do the same with their own literals. The fix is to point every call at the shared ErrorCode members in Lorvomex.Detal.Server.Application.Features, which means adding that using directive to each file. I'd rather reference named members than add local constants per handler, because the same meanings, like UNAUTHORIZED, recur across many handlers.

The main risk is mapping. Each named member has to keep the numeric value clients already depend on. GIFT_CARD_CONFIGURATION_DISABLED should equal 72409, GIFT_CARD_CONFIGURATION_NOT_FOUND 72404 and UNAUTHORIZED 401, and I still need to check that. Result.FailAsync must also accept the ErrorCode type, or convert from it cleanly. A test should assert the exact code each failure path returns, so any change to a numeric value gets caught.